In mixed cavalry/infantry melee fights, the two soldiers' roles get swapped, so slot candidates are built from the wrong soldier's melee slots. Separately, when a unit retargets onto another enemy unit, its new front line lands on the far edge of that unit instead of the near one. Both should match the intended geometry so engagements line up correctly.

In the mixed-fight branch the comment says the cavalry soldier keeps slot 0 and candidates are made for each free infantry slot. The code assigns cavalrySoldier as soldier2 when IsCavalry is true, and infantrySoldier as soldier1. If IsCavalry describes soldier1, that is inverted. The loop then iterates infantrySoldier.MeleeFightSlotCount() over the cavalry soldier's slots. The fix is to swap both ternaries so the true branch picks soldier1 as cavalry. I should still confirm what IsCavalry refers to, since the fix depends on it describing soldier1. Flipping the condition elsewhere would touch more code than swapping these two operands.

When swapping to enemyUnitToSwapTo, the new front x currently uses AliveBoundingBoxMax.x for a Right-side enemy and Min.x otherwise. A Right-side unit's nearest edge toward us is probably its minimum x, so the choice is reversed, and the same fix applies by swapping Min and Max. Tests should check that in a cavalry-versus-infantry pairing the cavalry soldier holds slot 0 with candidates over the infantry slots. They should also check that the front x after a swap equals the Right enemy's AliveBoundingBoxMin.x and the Left enemy's Max.x.